The contract selection list returns nothing useful when it is asked for a given company database. Today it looks for the contracts inside that company database, but contracts only live in the add-on database. When a company database is given, the list should show the contracts of that database's local companies, whether owned directly or linked through the contract-company links. That way users picking a contract see the right set.

Right now ObterPor builds the search expression from the text search, the plain conditions and the filters. It then calls ExecutarComTabela(bancoDeDados ?? Banco, ...), so a given bancoDeDados switches which database the query runs against. Contracts are stored only in the add-on database (Banco), so reading them from a company database is wrong. The parameter should narrow the result, not redirect the read. I'll always run against Banco with Executar and get the contract table through ObterTabela(db). When bancoDeDados is set, I'll also restrict the contracts. The allowed companies are the EmpresaLocal codes whose BancoDeDados matches. A contract passes if its EmpresaId is one of those companies, or if some ContratoBancarioEmpresa link ties its Codigo to one of them.

I keep everything as IQueryable subqueries (Contains and Any), not materialising the company list first, so the provider can probably translate it into one query. That translation still needs a check. With no bancoDeDados the behaviour stays as before: the optional expression, ordered by Codigo. The doc comment gets a line on the new meaning. Callers that passed bancoDeDados expecting the old redirect should be reviewed. A test should cover four cases: a contract owned by a local company of the database, one linked only through the link table, one belonging to another database's company (excluded), and the null-database case returning everything that matches the expression.